The app can't show two messages it needs. One is an option label for a new image set that hasn't been saved yet. The other is a status message for when the user triggers a set action with no set selected. Both should be localizable, like the existing option and status strings, so users don't see a blank or hard-coded English text.

The strongly typed resource class in SlideImageShow.Resources exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, for example Option_StretchFill and Status_NoProfileToDelete. No accessor exists yet for an unsaved new set or for the no-set-selected case, so calling code can't refer to them by name. I'm adding Option_NewSetUnsaved next to the other Option_ members and Status_NoSetSelected next to Status_NoProfileToDelete, using the same getter pattern. I'm not hard-coding the text at the call site, because everything else in the UI goes through this class for localization.

The matching entries in the .resx files still need checking. If a key is missing, GetString probably returns null and shows nothing. Call sites that use these properties probably need to be written or updated too. A test should check that both keys resolve to non-empty strings in the neutral culture.